UpgradeCommunicationMedium gives several of its values more than one name (for example USB, Usb, Serial and HiPro_USB all share one value). Code and tests pick among them at random, and the name a medium prints is unpredictable. Each medium should have one name.

The enum's aliases (ComPort, Usb, HighSpeedUsb, Serial, Wireless and the HiPro_ variants) are going away. Every use has to move to the member the alias pointed at: ComPort to Hipro, Usb/USB/Serial to HiproUsb, HighSpeedUsb to Hipro2, and Wireless to NoahLinkWireless. In this file, two switches still use the alias names. One maps a medium to its edition string ("ComPort", "USB", "HighSpeedUSB"). The other returns "Hipro" for the three HiPro media and otherwise falls back to medium.ToString(). That fallback is part of why the aliases hurt: when a value has several names, ToString does not say which one it returns, so the string a caller sees is unclear. With one name per value, it becomes stable.

Renaming the cases keeps their values, so the switches behave as before. The same swap is needed across the parse helper, the Bluetooth check, the update-time tables, the UI mapping and the tests. Other uses of the removed names across the project may still need to be found and updated.

A test should pin down three things. The edition strings for Hipro, HiproUsb and Hipro2 should stay as they are. The "Hipro" grouping should stay the same. And the fallback name for a medium outside the three HiPro cases, such as NoahLinkWireless, should be its single canonical name.